In run mode, controls with AllowDrag turned on never start a drag. Holding the left button and moving the mouse does nothing. Dragging should begin once the pointer moves past the system drag threshold from where the button was pressed, the same way standard Windows drag-and-drop behaves.

In OnMouseMove, a drag starts only when the left button is held and dragBoxFromMouseDown is non-empty and no longer contains the pointer. The box is reset on mouse up, and nothing ever sets it to a real rectangle, as the existing comment admits. It therefore stays Rectangle.Empty and the drag never fires. The fix is to set it on left button down: a rectangle of SystemInformation.DragSize centred on the press point. I am doing it in an OnMouseDown override rather than a MouseDown event subscription, because mouse move and up already live in overrides here, and the sibling controls follow the same pattern.

A right or middle press must not arm the box. A press that is followed by a release without much movement must still not drag, since mouse up clears the box. The other controls with the same dead drag box need the same override. In the one that raises its own mouse events, the override also has to record eMouseCurrent and raise eMouseDown. A test should press left, move just inside the drag size and expect no drag, then move outside it and expect a drag.